Prices and quantities from the ZALVERO service come as dot-decimal text, such as "$12.50" or "1.5". The integration parses them in the machine's current culture, so on a German or other comma-decimal Windows they come out wrong or as zero. They should read the same in every culture, and tests should show that they do.

Right now XmlInnerDecimal calls Decimal.TryParse with no culture, and the model's GetPrice strips dollar signs and then calls float.TryParse the same way. Under de-DE the dot is the group separator, so "54.99" either fails, and TryParse leaves it at 0, or is misread as a much larger number. The fix in those parsers is to pass CultureInfo.InvariantCulture with explicit NumberStyles. The service always sends dot-decimal text, so the user's culture should play no part in reading it. I'll still check other TryParse calls that read service text.

To prove the fix, the tests need to run the same code paths under a comma-decimal culture. In this helpers file I'll add a Ui method that switches to de-DE and then restores the culture. The catalog view and the service calls may run work on other threads, so setting CurrentCulture on the test thread alone isn't enough. I'll set DefaultThreadCurrentCulture as well and reset it to null in a finally block. The tests should check that 54.99 and 41.25 come back as prices and 1.5 as a quantity inside that culture.